The daily profit and loss charts take a new point once per minute, but the callers that append it describe that intent in different ways: some ask to update the line, another to add to the end. The chart control's method should have one clear meaning for "this is a real per-minute point to keep", and every caller, summary and detail alike, should ask for it the same way so new points are retained consistently.

In the summary path, the code appends a ProfitLossSummaryDataPoint once the current minute of the day, ServerFormats.Now, is later than the minute of _todaysProfitLastPointApplied. The detail path does the same for a ProfitLossDetailDataPoint carrying _symbol and _accountName. Both calls pass updateLine: true. The summary control in the other window passes addToEnd: true for the same case. So the chart control's optional flag is being redefined as one parameter meaning that the point is also stored in the control's cache. Probably this is so that a redraw or reload can replay the points. The old names no longer describe what the control does, and named arguments to a renamed parameter will not compile. That makes this a mechanical but required update. I could add a separate method for cached points, but a single flag keeps the between-minute updates and the once-a-minute append on one code path.

I am leaving the minute comparison and the bookkeeping of _todaysProfitLastPointApplied as they are. Every caller of AddProfitLossSummaryDataPoint and AddProfitLossDetailDataPointToLine across the project still needs a check that none uses an old name. A test should confirm two things. A point appended in a new minute lands in the cache. A repeat within the same minute does not append a second point.